In the expression splitter, the flag that tracks whether the scanner is inside a string literal is named `nizvar`. The name is unclear and does not match the Slovene naming used elsewhere. Rename it so its meaning is obvious, with no change in behaviour.

The splitting loop walks `izraz` one character at a time and uses a boolean to know whether it is inside a quoted string. While inside, it skips the character after a backslash, so `\"` does not end the string. An unescaped `"` clears the flag. Outside a string, a `"` sets it, and parentheses only affect `globina` and `Zunaj` when the flag is false. The name `nizvar` is cryptic, and the comment `pobeg v nizu` already calls this state "in a string". The name `vNizu` fits that comment.

This is a pure rename, so every place the flag is used has to change together: the declaration, the test in the loop, and the two assignments. The variable is local to this method, so nothing else in the file or project refers to it. Existing tests on escaped quotes and on parentheses inside strings should keep passing unchanged.